The cost distribution code identifies allocation keys (Umlageschlüssel) by bare integers such as 2, 5, 9, 14, 15 and 16, scattered through switches and filters. Nobody reading these spots can tell which key is meant without looking up the database rows, and it is easy to type the wrong number or to miss a place when a key's meaning changes. The standard key ids should be referred to by readable, shared names everywhere they are used, with no change at all to which costs go to which key or how consumption is summed.

In KostenVerteiler, one switch maps a key id to a WohnungszahlTyp: 9 to Personentage, 10 to Wohnfläche, 5 to BeheizteFläche, 12 to UmbauterRaum, 8 to Miteigentumsanteil, 4 to Aufzug, 7 to AnzahlHkvZähler, 2 to AnzahlWasserzähler, 3 to AnzahlWohnungen, and anything else to Kein. Another switch returns true for 2, 3, 4, 5, 7, 8, 10 and 12 and false otherwise. GetZählerVerbrauchWwGesamt sums the meter consumption for keys 16 and 15 and returns it under key 14. The meaning of each number lives only in the database and in comments elsewhere. The same numbers are repeated in the Sonderumlagen view model, the flat-figures setup, ZählerverbrauchHelper and the calibration check in the manager, so every one of these places has to agree by hand.

I want one static class of integer constants, UmlageschlüsselIds, in a Lib.Constants namespace, and I'll use it in all of those files together. The members have to be const int, not static readonly fields or an enum. Only const values can serve as case labels and as operands of the `is A or B` pattern in GetZählerVerbrauchWwGesamt. An enum would also force casts wherever the ids meet the int properties on the models and the int parameters these methods take. The names follow the key's meaning rather than the WohnungszahlTyp name. For example, id 4 becomes Aufzugnutzer even though it still maps to WohnungszahlTyp.Aufzug. For water I need 16 as WasserverbrauchWarm, 15 as WasserverbrauchKalt and 14 as WasserverbrauchGesamt. The other files also need Keiner (1), HeizkostenVerbrauchseinheiten (6), Stromverbrauch (11) and Wärmezähler (13).

The risk is a wrong value behind a name, because that would quietly move costs to another key. I'll check each constant against the number it replaces, one by one, and not trust the names. I'll also keep the case order and the default branches as they are, so Kein and false are still the fallbacks. The `is` pattern is order-insensitive, and so are the equality filters, so writing Kalt before Warm in one place and after it in another changes nothing. Some places may still use a bare number. For example, the Sonderumlagen switch still has a literal `case 13`, and that probably deserves its own look before I touch it, since its meaning there is unclear to me.

Tests should pin the behaviour down rather than the names. For every id from 1 to 16, the WohnungszahlTyp mapping and the boolean switch should give exactly what they gave before. The warm-water total should add only keys 15 and 16 and tag the result with 14. A few tests should also assert the numeric values of the constants, so that an accidental edit to the class fails loudly.